Prayer times that fall outside the calendar day are currently wrapped back onto the same date. For example, a time of −0.5 hours becomes 23:30 of that same day. Such times should land on the neighbouring day, because wrapping produces a wrong timestamp a full day off. Times like Isha past midnight at high latitudes need to come out correctly.

Right now the conversion takes the fractional-hour value and wraps it into [0, 24) with a double modulo before adding seconds to midnight of the local date. A value of 24.25 turns into 00:15 on the same date, not 00:15 the next day, so the resulting DateTimeOffset is a full day early. The same happens the other way for negative values. Since AddSeconds on the midnight DateTime already rolls across day boundaries, the fix is to drop the wrap and add hours × 3600 seconds directly. The NaN-to-zero fallback stays as it is. A second option would be to wrap and then separately adjust the day, but that only adds a second path for what AddSeconds already does.

Callers that relied on same-date results probably need a look, for example any sorting or any check that a time falls on the requested date. Tests should cover −0.5 giving 23:30 of the previous day, 24.25 giving 00:15 of the next day, a value inside the day staying unchanged, a month or year boundary rolling over properly, and NaN still giving 00:00 of the date, all with the given offset kept.